Several methods on the voyage API client interface still take and return plain `object`. This covers the awaiting-confirmations lookup, the linked port call break and header detail calls, the off-hire voyage report list and the dashboard extra info call. Every caller has to cast or reshape the result itself, and the compiler cannot catch a wrong request being sent. The interface and its implementation should use the real request and response contracts these endpoints already work with, so callers get typed results. This matches the same tightening happening across the other API client interfaces.

Right now the voyage API interface declares `GetAwaitingConfirmationsOnPortCallForVessel` as returning `Task<object>`. `GetOffHireVoyageReportList` and `GetVoyageDashboardExtraInfoDetails` both take and return `object`. `GetLinkedPortCallBreakDetails` and `GetLinkedPortCallHeaderDetails` already return `UpdateResponse<bool>` but accept an untyped `object` request. The implementation passes these straight through to `Get<object>` and `PostAsJSon<..., object>`, so the JSON is deserialized into an untyped shape. Callers get nothing concrete to work with.

I want each signature to carry the contract type the endpoint really exchanges. The awaiting-confirmations call returns `VoyageSetupValidationDetails`. Both linked port call methods take a `LinkedModuleDetailRequest`. The off-hire list takes `GetOffHireVoyageReportRequest` and returns `List<GetOffHireVoyageReportRespose>`; that type name looks misspelled, but it is the existing name, so I use it as it stands. The dashboard extra info call returns `List<DaughterCraftDetailsResponse>`. Its request stays `object` for now, since I don't have a clear request type for it. `GetBreakInPassagesList` also stays untyped. I am taking only the pieces I'm sure of rather than guessing. The generic arguments on `Get` and `PostAsJSon` in the implementation must change in step, so that deserialization targets the new types. The interface file needs the added usings for `System.Collections.Generic` and the VoyageReporting, Common and DaughterCraft namespaces.

The main risk sits with callers. Anything that currently passes an anonymous object or a dictionary as the request will stop compiling, so each call site needs a look and must build the proper request type. Code that reads the old `object` results, probably through casts or dynamic access, has to move to the typed properties. The JSON property names on these contracts must also match what the server sends, or fields will silently come back as defaults.

A test should check that each method hits the same URL as before. It should deserialize a sample payload into the new type with the expected fields filled in, including an empty list for the two list-returning methods. It should also confirm that the linked-detail requests serialize `LinkedModuleDetailRequest` in the shape the server expects.